When a validation context has no member name, or its name matches no property on the object, reading the display name throws instead of falling back. An unset name should give no display name, and an unknown one should give the member name itself. This matters because attributes like Range build their error messages from the display name.

When no explicit display name is set, the getter looks up the first DisplayNameAttribute by calling ObjectType.GetProperty(MemberName) and reading its custom attributes. GetProperty throws when MemberName is null, and returns null when no property has that name. In the second case, the GetCustomAttributes call fails on the null. So a context built with only an object, or with an arbitrary member name, cannot produce a display name. Any validator that puts the display name into its message breaks too, for example RangeAttribute called with a bare context.

I'd rather not add a separate guard and early return. Instead I pass string.Empty when MemberName is null and use a null-conditional on the lookup. A missing property then gives an empty attribute array. The existing "attributes.Length > 0" branch is skipped, and whatever fallback already follows runs unchanged. Tests should check four cases. An unset name gives a null DisplayName. "Nope" gives back "Nope". "Name" still resolves to "Well name". A Range message built from a nameless context should still read "[11] should be between 1 and 10".